The auto-join tests commit to behaviour we no longer want to guarantee: they treat `+connect_lobby` and `-joinserverwithcharacter` as launch joins, and they require an oversized countdown to be clamped to 30 seconds. The suite should stop locking those in and still cover the core join rules.

Today the `LaunchJoins` theory expects true for `+connect` with an address, for `+connect_lobby 1` and for `-joinserverwithcharacter x`. It expects false for a bare `+connect`, for the upper-case `+CONNECT` and for `-batchmode +password x`. The countdown fact also asserts that `new AutoJoinCountdown(99).SecondsShown` is 30 before it checks that a zero countdown joins on the first tick and that a join survives `Cancel`. The lobby and character flags and the 30-second clamp are contracts I don't want the tests to hold the code to any more.

I'll drop those two launch-join cases and the clamp assertion. I'll rename the fact to `Countdown_joins_at_zero_and_a_join_outlives_cancel` so the name only claims what the fact still checks. The remaining cases still pin that a well-formed, case-sensitive `+connect` with an argument counts, and that a join outlives cancel. If `AutoJoinRules` or `AutoJoinCountdown` themselves change to match, that code probably needs a look too.